The lighting-effects selection bound helper takes a boolean whose name says the opposite of what it does. Passing `toStart: true` returns the upper column limit, and `toStart: false` returns the lower one, so every call site reads backwards. The grid control's right and left resize handling and its Shift-click and drag selection all read this way. The helper's parameter is being renamed so that true plainly means the forward (later-column) bound. The grid control's callers need to match that name so the project builds and the code reads correctly. Behaviour must not change.

Today the grid control calls MaxLightingEffectsSelectionCol in six places, always with a named boolean. During a LightingEffectsResizeRight drag, the `toStart: true` result tightens maxCol through Math.Min. During a LightingEffectsResizeLeft drag, the `toStart: false` result raises minCol through Math.Max. In both the Shift-click selection path and the drag selection path, the false result is the lower argument of Math.Clamp and the true result is the upper one. So "true" consistently means the bound in the forward direction, and the name `toStart` reads as the reverse of that.

The helper's parameter is probably being renamed to `forward` elsewhere in the partial class. These callers use named arguments, so they stop compiling until they use the new name. I could switch them to positional booleans, which would survive any future rename. But a bare true or false in a Clamp call is exactly the unreadable form the named argument avoids. Keeping the named argument, now with a name that matches the meaning, is the better choice. The value at each site stays the same: true where it was true, false where it was false. That is what keeps behaviour identical, and it is the thing I most need to get right. Flipping a value because the new name "feels" different would swap the lower and upper limits.

The nearby comments still describe the results in terms of `toStart: false` and `toStart: true`. They are now out of step with the parameter name and are worth a look, but they do not affect behaviour. I should also check whether any other file calls this helper with the old named argument.

Since nothing functional changes, a test should pin down the bounds and not the names. A right resize of a lighting effect should still stop at the same upper column when the start cell reports LightingEffectsEnd. A left resize should still stop at the same lower column when the end cell reports LightingEffectsStart. Shift-click and drag selections on a lighting row should still be clamped between the same two columns around the anchor.